Several controls on the main window of the talking app do nothing when used. The phrase-registration button does not open the registration form. The speak button says nothing. The clear button leaves the text in place. The category choices (common, all, greeting, name, likes, dislikes) do not filter the phrase list. The grid-lines option and the keep-in-front box have no effect, and the enlarge button neither fills the screen height nor restores the window. Each of these should do what its label says, because users depend on them to build, speak and manage phrases.

Form1 already has the designer controls and the helper routines these buttons need, but nothing is wired to their Click or CheckedChanged events. That is why every one of them is inert. The helpers are s_Hanasu, s_Hatusei_Eng, s_Kensaku and s_mojiichi. The shared state is kubun_data, kubun_motohe, kubun_start_flug, blnZenmen, kakudai_flug and the cursor variables myKasol, startKasol and selectKasol_long. My plan is to add thin handlers that call these existing pieces rather than put new logic in the form.

Most of the handlers are simple. ToolStripButton7 shows Form4 only when form4_Kidou_FL is false, so a second click while the form is open does not open it again. Button4 sends the text to s_Hatusei_Eng when CheckBox1 (English) is checked and to s_Hanasu otherwise. Button6 empties RichTextBox1, zeroes the three cursor positions, and calls s_Kensaku with an empty string so the list resets and a new term starts cleanly. RadioButton12 sets ListView1.GridLines. CheckBox2 sets blnZenmen and Me.TopMost. ToolStripButton16 toggles: on the first click it sets Top and Height from the screen's working area and sets kakudai_flug; on the second it calls s_mojiichi, which I expect restores the normal layout and probably clears the flag, though I need to confirm that.

For the categories I use one handler for RadioButton6 through RadioButton11, not six separate ones. Every change raises CheckedChanged twice, once for the button being unchecked and once for the one being checked, so I return early when the sender is unchecked and the search runs only once. kubun_motohe still has to track RadioButton7 ("all") on both events, so I set it before that early return. The code maps the buttons to 0, 1, 5, 6, 7 and 8. It searches only when kubun_start_flug is true, because during startup the phrase table may not be loaded yet.

Tests should choose each category and check that the list holds only that category's phrases, with "all" matching the full strBunrei count. Choosing a category should also work when it already appears checked, since Form4 can change kubun_data behind the form. Other checks: speak routes Japanese through AquesTalk and English through SAPI, clear empties the text and lets a fresh term start, enlarge matches the working area and a second click restores the height, TopMost follows CheckBox2, and GridLines follows RadioButton12. The test helpers will also need a way to close and dispose the main form.